The inventory tests cover dragging, eating, runes, the horn, handing items over, world pick-up and the merchant. They do not cover whether worn clothes and the held weapon actually appear on character models, whether attacks train weapon, element and instrument mastery, or whether levelling up and spending talents on the characteristics panel works. Recruiting always uses one fixed mage with no gear. Each test also repeats its own start-up, and level extras set by one test may carry into the next. The merchant save-and-load check saves and loads with the trade window still open. These gaps should be covered reliably.

Right now every test calls Scenes.StartLevel directly. Tests that place objects set Scenes.LevelExtras just before that call, and only some of them clear EngineHost.Errors afterwards. LevelExtras is probably static, so a test that never sets it could run a previous test's placement. Errors logged during start-up then count against whatever the test asserts later. I want one start path for all of them. It should always assign LevelExtras, calling the test's placement only if there is one, and clear the errors once the level is up, since what start-up logs belongs to the start tests. Tests that place something pass a callback that receives the root.

Recruit registers a single "player_mage" prefab, forces it to be female and hands it nothing. The new test needs two different members, a swordswoman in armour and a bard with a drum. So Recruit should take the prefab path and a list of preset item paths, load those items into PresetEquipment, and drop the forced gender. The two existing callers switch to "player_female_lucias". I give Recruit one extra frame, three instead of two, which probably lets preset equipment be applied and worn before the test looks at it.

The merchant test saves while the trade window is open, then buys and loads in the same state. That does not match how a player would save, and after loading it leaves unclear what is still on screen. I want to close the window before the quick save, reopen it by tapping the merchant, buy again, and assert the stock dropped to stock - 2. Then I close the window before quick load and check that loading brings the stock back to stock - 1. With the window closed, 30 frames of waiting after the load should be enough, down from 60.

For clothes and weapons, a villager with WearItems wearing "wear_leather_armor" should get a child of that name whose SkinnedMeshRenderer material starts with that name, and whose first child stays inactive. A recruit given a sword and leather armour should have the armour's WearableInstance parented to its own transform, with a SkinnedMeshRenderer on it. Training comes next. I set Blades experience to 9 and do a basic slash from the manual Maneuver buttons. While the slash runs, the sword must appear on the maneuver animator's bone. After 60 frames it must be gone, and the Blades bonus must be 1. A fireball must leave fire at "5/10", and the bard's music_heal must leave percussion at "8/10". I need small helpers: a long press on the portrait, which sends PointerDown, waits 20 frames and sends PointerUp, and a helper that fires an attack button by its attack's DisplayName.

For levelling up, 60 experience should give level 2 and 5 talents. The values column on the characteristics panel should start with "2\n60/120". The level-up button opens the talents section. One click each on strength, speed, magic and charisma raises each stat by one, and the player's health should be 2 above the max health read before spending. The fifth click uses the last talent. At zero talents, both the talents section and the level-up button must disappear and the values text must end in "\n0". Going back with the inventory button must hide the panel.

The new tests end with AssertNoErrors, so clearing the errors inside the shared start is what makes that check meaningful. The horn, sign and sword-pick-up tests only change how their placements are passed in, with the latter two also dropping their own error clearing, and their assertions stay the same.